The console driver that scripts and inspects the game has two blind spots when used on the track builder. Asking for an object by name only ever returns one match. When several share a name, such as many palette panels or repeated pieces, a script cannot reach any of the others. The screen dump also lists windows that exist but are hidden. It prints nothing about the circuit being edited, because that grid is drawn in 3D rather than in UI text. I want a way to pick the K-th object of a given name. I want the dump to skip inactive windows and, while the circuit editor is open, to list each placed piece with its cell and rotation.

Today `Find` takes the given root, or every root from `Engine.Roots`, and walks them in order. In each root it takes the last child `Transform` whose name matches exactly, and it returns the first root that yields one. Otherwise it throws "no object named …". There is no way to address any other object with that name. In the editor, many objects plausibly share a name, so a driver script can only ever touch one of them. The screen dump loops over `WindowManager.Instance.GetAllWindows()` in reverse and skips only null entries. A window whose GameObject is inactive still gets printed with its state and texts, which makes the dump misleading about what the player actually sees.

For naming, I accept a "NAME#K" form and keep the bare name working. I split on '#', gather every matching `Transform` across all roots into one array, and index it from 1. With no suffix I take the last element of that combined array. Over several roots this is not quite the old rule: the old code preferred a match in an earlier root, and now the match comes from the last root that has one. I need to check whether any existing script depends on that ordering. An index of zero, a negative number or one past the end falls into the same "no object named" error as no match at all. A non-numeric suffix throws from `int.Parse`, which is acceptable for a debugging tool. Names that themselves contain '#' would break the split, and I should check that the game has none.

For the dump, I also skip windows whose GameObject is not `activeInHierarchy`. Then, only when `Gameflow` exists, its `CurrentState` is `CircuitEditor`, and `CircuitManager` exists, I print each entry of `CircuitPieces`. Each line gives `m_PieceName`, the x, y, z of `m_Cell`, and `m_Rotation`. Reading the manager's list is more direct than scraping the 3D scene objects, and the existence checks keep the dump working on menus where those singletons are absent.

The new editor tests exercise the same data I print: they assert on `CircuitPieces` entries by name and cell. A driver-level check should confirm three things. "X#2" returns the second match and a plain "X" returns the last. An out-of-range index reports the error. The dump lists the placed pieces only while the editor is the current state.